The calendar model types, including the appointment this model is built from and the calendar category, are being grouped into their own models namespace. Once that happens, this calendar item model no longer builds. It still imports the old SDK results namespace, and its unqualified `Color` type becomes unclear to the compiler. The model needs to build against the new location with exactly the same behaviour: the same colour parsing and the same grey fallbacks for each constructor.

Today the model has two constructors. One takes raw fields and sets `Color` from `colorHex` with `Color.FromHex`, falling back to `Utilities.GetColorFromStyleKey("WkGray4")` when the hex is empty. The other copies from an `appointment`, parses `appointment.ColorHex` the same way, and falls back to "WkGray3". Both rely on the `Xamarin.Forms` import to resolve `Color`, and the appointment type comes in through the `TelroVo.Legal.Mobile.SDK.Results` using.

With the calendar types moving, I swap that using for the calendar models namespace. Bringing that namespace in probably also brings a name that collides with `Color`, so the bare `Color` property type and the `Color.FromHex` calls stop resolving cleanly. A file-level alias would also work. I prefer fully qualifying `Xamarin.Forms.Color` on the property and on the two `FromHex` calls because it is explicit at each use and keeps this file consistent with the DTO, which will also write `Xamarin.Forms.Color.Transparent`. The fallback style keys and the `ColorHex`, `Location` and `AllDay` assignments stay as they are, and the comments about which grey each constructor uses stay accurate.

The view models, services and navigation parameter classes that use the calendar category or appointments need the same new using, and any stale imports should be dropped. A test should confirm that a non-empty hex parses to the expected colour in both constructors. It should also check that an empty hex gives WkGray4 from the field constructor and WkGray3 from the appointment constructor, and that `Location` becomes an empty string when null.